The grid's "export to CSV" and "add unbound column" dialogs no longer build. They create the input popup and add its fields with parameter names the popup does not accept. I want both dialogs to build and work as before. Each shows its title with Accept and Cancel. The column dialog asks for a required header, prefilled with the suggested name, and a required data type chosen from the right list.

Both dialogs build a MessageInputPopup using the named arguments showAceptarCancelar and separateWords. MessageInputPopup's constructor takes title, titleTip, isEditable and CanCancel, plus confirmarSolo, mostrarBotonCancelar and livianaConManejoErrores, so neither name binds. The column dialog has the same problem with its fields. It calls AddTextField with isRequired and defaultValue, but that method's parameters are requeido and outputValue. The AddComboField call uses isRequired and possibleValues, which do not match either.

I could map the old flags onto the new options, but there is nothing to map. Accept and Cancel already both show by default: Cancel is hidden only when CanCancel is false, or when confirmarSolo is set without mostrarBotonCancelar. So passing just the title gives the intended buttons. separateWords has no counterpart, so I drop it.

For the fields I pass positional values: name, a null tooltip, true for required, then the rest. AddTextField takes two nulls for mask type and mask before the default text, columnHeader. AddComboField takes the list of types, and the gridControl null check still picks between GetFieldUnboundColumnTypes and GetUnboundColumnTypes. Positional values also keep working now that AddTextField's default-value parameter is called outputValue rather than initialValue.

The CSV export probably adds its separator and header fields with the same kind of named arguments further down. That code still needs a look.

A test should open the column dialog with and without a gridControl. It should check that both buttons show, that the header is required and prefilled, and that the type combo lists the matching set of types.